The project no longer builds on the current Unity version. The castle script still uses the old shortcut properties for its audio source and its mesh renderer, which newer Unity has dropped. The castle should keep its sound-option handling, its repair sound and its damage textures. It should simply compile and behave as before.

Right now Castle reaches its sound through the `audio` shortcut. In Start it enables or disables the source from the "OptionsSound" pref, and on repair it calls `audio.Play()` when `ApplicationSettings.IsSoundsEnabled()` is true. UpdateStates goes through `mesh.renderer`. It hides the renderer once `currentState >= states.Length`. Otherwise it shows the renderer and sets `material.mainTexture` to `states[currentState]`. Newer Unity no longer supports those shortcut accessors, so this file fails to compile. The same pattern appears in Wall, Wave and LargeBalloonExplosion, which need the same treatment in the same pass.

I'm switching the audio access to explicit `GetComponent<AudioSource>()`. It only runs at Start and on repair, so a cached field isn't worth adding. A missing AudioSource gives null, just as the old accessor probably did. For the mesh I'm calling `enabled` and `material` on `mesh` directly. That only compiles if `mesh` is typed as a Renderer, so its declaration still needs a look. A test should check three things. With OptionsSound at 0, Start leaves the AudioSource disabled. UpdateStates hides the renderer once `currentState` reaches `states.Length`, past the last state. Below that, it applies the matching texture.